When a scene brings its own canvas scaler enforcer with custom settings, such as a 1280×720 reference resolution, and another enforcer is already running, the scene's settings are thrown away. That scene's canvases then scale with the old enforcer's values. The scene's configured enforcer should decide how its canvases scale.

Right now, when a second GlobalCanvasScalerEnforcer wakes and finds an existing instance that isn't itself, it simply destroys its own component. It destroys only the component and leaves the GameObject, so sibling scripts keep running. The cost is that whatever the scene author set on the newcomer is lost: referenceResolution, matchWidthOrHeight, the adaptive match values and includeWorldSpaceCanvases. The surviving instance keeps applying whatever it started with. I could instead let the newcomer replace the old instance. But the singleton probably persists across scenes and may hold state, so swapping instances is riskier. Copying the newcomer's settings onto the running instance before destroying the component keeps one enforcer and still respects the scene's configuration.

One thing still needs checking. If the running enforcer only applies settings when a canvas first appears, or caches them, it may need to reapply them after the copy. Otherwise the new scene's canvases could be processed with the old values. The test should instantiate an enforcer configured to 1280×720, load Lobby_Scene, wait briefly, and assert that the CanvasScaler on that scene's Canvas has referenceResolution 1280×720.